The battle unit handler, along with several UI and server-value helpers, is full of casts that do nothing. There are `as _dialog_column` casts on column entries and double `(float)` casts in HP-ratio divisions. They make the code harder to read and hint at type confusion that isn't there. I want them gone so the code reads plainly, with behaviour exactly the same.

In `BattleUnitHandler`, three loops over `Owner.columns_` cast each entry with `as _dialog_column` and then null-check the result. The `_dialog_column column = _slot;` form I intend to use compiles only if the elements are already `_dialog_column`, so I need to confirm that type. If it holds, the `as` can never produce null from a non-null entry, so the cast adds nothing. I keep the null checks because they still guard against null entries. The deploy low-HP check computes `(float)_ju.hp / (float)_ju.hp_max`. Casting one operand is enough for C# to promote the other, so `_ju.hp / (float)_ju.hp_max` gives the identical float. For example, 40 of 100 is still 0.4 and still triggers `DeployLowHP` below 0.5 outside the battle editor.

The same pattern appears in the tooltip sliders, the obstacle broken ratio and `Util_ServerValue`, so I clean those in the same pass. In each case I make sure at least one operand stays float; dropping both casts would turn the expression into integer division and change results. I'm not using a broader refactor, such as ratio helpers, because this pass is meant to change no behaviour. A test should pin the ratio values and the threshold comparisons: below 0.5 warns, and 0.3 counts as broken.